Creating a new virtual directory can leave things half done. When the alias a user picks is already in use on the chosen IIS web site, the page warns that nothing was created. By then, though, the new site's files and data have already been set up, so they are left orphaned and the new ID may look taken. The warning should be true: on an alias conflict, nothing of the new site should exist. Separately, building the web-site dropdown should release the directory-service handles it opens, instead of leaving them to the garbage collector.

In the new-directory handler, the code works out physicalPathForMain and physicalPathForExt. It then calls newCommon with the new MagSiteID, the selected version and the master ID, and only after that calls IIS.CreateDir. If CreateDir returns false, the handler sets the "alias already in use, nothing was created" warning and returns. That early return is the bug. Whatever newCommon set up stays behind, yet siteList.AddVirtualDirectory and siteList.Update never run. What newCommon sets up exactly I still need to check, but it probably lays out the per-site directories from the master image.

The simplest fix is to reorder the steps. I call IIS.CreateDir first, bail out on failure, and only then run newCommon, followed by AddVirtualDirectory and Update. I could instead add cleanup of newCommon's output to the failure branch. But that means deleting files under MagSiteManDataRoot on an error path, which is riskier and easy to get wrong. Reordering makes the alias check act as the guard. One edge case is that CreateDir now points the virtual directory at physical paths that may not exist yet. I need to confirm IIS accepts a missing path at creation time, since newCommon fills it in right afterwards. Another is that if newCommon throws after CreateDir succeeds, the virtual directory is left behind. That is a different partial state and is not covered by this reordering.

In createWebSiteList, the root DirectoryEntry and each child from entry.Children are never disposed. I wrap the root in a using block, and wrap each child in using (site) inside the loop. That way every site entry is released, including those whose SchemaClassName is not "IIsWebServer". A test should pin down that an alias conflict leaves no new site data behind and no new site-list entry. Whether the IIS call can be faked in a test still needs a look.